The Dijkstra path search gives wrong paths. Player 2's own pieces are not costed as that player's pieces, and the returned path is sized by the search cost, not by the steps walked. A path should hold exactly the cells back to the start, for either player.

In Run, a cell counts as the player's own only when it equals 1 + 2*(PlayerSlot-1). That matches player 1, but for player 2 it gives 3, so player 2's pieces (value 2) probably fall through to the powered check or the opponent cost. I am changing the test to compare against PlayerSlot directly. GetPath(ref, ref) sizes its arrays from dist[closestX, closestY], which is a cost and not a length. Zero-cost steps through own or powered cells make the real path longer than that, so the walk stops short of the start. An opponent's piece costs half of MaxValue, which would ask for an enormous array.

I am counting predecessors until previousX is -1, rather than trying to adjust the cost. The overload that takes Dist also gets the -1 stop, so callers cannot walk past the start. The test needs a one-row grid where player 2's pieces lead to a powered cell. The path back should read 2, 1, 0. With the same cells set to player 1 pieces, the path should be a single entry.